In multiplayer, a client who finishes a minigame at a station has no way to report the result to the host. The station stays locked and its outcome is never applied. Likewise, noises a client makes never reach the host, so host-side AI and stealth cannot hear remote players. Both should work as they do for the host.

This player class already has server RPCs that the host uses to decide on world state. MinigameLockRpc, for example, finds a station by id and sets or clears flag value 4 (bit 2), the minigame lock. Nothing carries a minigame's outcome back to the host, though. I'll add a server RPC that takes the station id and a MinigameOutcome, looks up the MinigameStation, returns early if it is missing, and clears the lock first. That way a result always frees the station, even if applying the outcome fails or sets further flags. It then calls ApplyOutcomeServer with the sender's PlayerName. This needs the Minigames namespace imported, and I should confirm that ApplyOutcomeServer exists with that signature.

For noise, a client can't send its source object, so I'll pass the position, radius, kind and fromPlayer flag, and have the host call NoiseSystem.EmitLocal with a null source. EmitLocal will probably have to tolerate a null source. Tests should check that a remote result unlocks the station and applies the outcome once, that an unknown station id does nothing, and that a client noise is heard on the host.